The calendar drop-down grid does not work with its host control. It reads and sets the date, the date format and the commit and cancel actions through members that don't match what the host offers for in-place editing. Because of that, the grid can't drive the host's edit cycle. Today-jumps, arrow and month/year navigation, Enter, Escape and clicking a day should all update the date being edited, and should commit or cancel it through the host's normal edit path. Commits must reach the date item as a committed change, and cancels must restore the stored state.

Everywhere it talks to the owner, the grid uses `owner.ViewDate`, `owner.DateTimeFormat`, `owner.Commit()` and `owner.Cancel()`. The cases are the today-jump branch, the day refresh, the day-state update loop, the keyboard handler, the start- and end-of-month helpers, the shift helpers, the header text and the day cell's value setter. The host, `CalendarHost`, already has `CommitEdit` and `CancelEdit`. `CommitEdit` reads `state.IsNull` and `state.GetDate()` and ends by calling `DateItem.RaiseChangeCommitted()`. `CancelEdit` calls `LoadState()` and then `DateItem.IsAvailable()`. Both are private, so the grid can't reach the routines that actually finish or abandon an edit. The root problem is a naming and visibility mismatch between the grid and its host.

One fix the code suggests is to add `Commit`/`Cancel` and `ViewDate`/`DateTimeFormat` to the host as thin forwarders. I'd rather not. That leaves two names for each concept on the host and invites drift, where one path raises the commit event and the other doesn't. Instead I'll point the grid at the host's own edit members: `EditingDate` for the date being edited, `DateFormatInfo` for the format, and `CommitEdit`/`CancelEdit` for finishing or abandoning. The only host-side change is widening `CommitEdit` and `CancelEdit` from private to internal so the grid, in the same assembly, can call them. I still need to confirm that `EditingDate` and `DateFormatInfo` are reachable from the grid with the expected types.

The change is mechanical, but some behaviour depends on the new property's semantics. The today-jump branch relies on this: when the date isn't explicit and already equals today, assigning it wouldn't change anything, so the grid calls `RefreshDays(true)` itself. That only holds if the `EditingDate` setter notifies the grid when the value changes, the way the old property evidently did. I'll check that before relying on it. The `HasExplicitViewDate` check stays as it is.

I'll keep the surrounding edge handling intact. The refresh replaces years outside 2..9998 with today, so that cells up to six days before the 1st and about 41 days after stay within `DateTime`'s range. The day cell only commits when the year is strictly between 2 and 9998 or the month matches the displayed month. The shift helpers guard with `CanShiftBy`. The end-of-month helper checks that the format info and its `Calendar` aren't null before calling `GetDaysInMonth`. The header formats `DisplayDate` with the "Y" pattern using the format info. None of these conditions change, only the member they read.

Beyond the grid, I'll also update the nested header class, which reaches the host through `calendar.CustomerName`. That accessor's name is unclear, but it returns the `CalendarHost` and is used as-is. Once the edit routines are internal, other internal callers could call them too, so I should look for any that might now reach them unexpectedly.

Tests should pin down several things. Enter commits, and the date item raises its change-committed notification with the edited date. Escape cancels and restores the loaded state. Left, Right, month and year navigation move `EditingDate` by the expected amount and stop at the year bounds. Start and end of month land on the 1st and the last day. Clicking a day sets the date and commits. The header text follows the format info's year-month pattern. Jumping to today when it is already selected still refreshes the days.